The mission tests barely touch the AI racing cars. They check that a car is placed on the race path, and nothing more. Steering toward path points, lap counting, braking for cars ahead, avoiding side obstacles, brake-point speed limits, nitro use and pickup, and the reset of a stuck car are all unchecked. Mission props, such as the time trial's cone, and finishing a mission on time instead of position are not checked either. The checkpoint test also mixes two concerns. I want tests that pin down each of these behaviours so regressions in race missions are caught.

Right now the mission tests check how a race mission starts. The start panel hides, the player car sits at (100, 0.5, 0), and the car's aIPath is RaceScene.Path. After that, only the HUD and finish panels are checked. The time trial test only covers finishing at a position. The checkpoint test combines three things: ignoring an AI collider, adding time, and paying the coin tier of the time left. Nothing checks the DrivingAI behaviour that the race depends on.

First, the time trial in RaceScene now has a cone in its Props. So the start test should check that the mission's props appear, probably spawned under the manager, at the cone's position (100, 0.5, 30). I'll do that through the manager's first grandchild. The time-trial test grows a second half. After clicking through the finish panel, I turn off reachPosition and set finishTime with FinishTime 2 and FinishTimeIsBiggerThan, then restart with 102 frames. The finish panel should show, and missionTime should land in a narrow window from 2 to 2.02. I'm renaming the test to say it finishes at a position or a time.

I'm narrowing the checkpoint test to what its new name says: the player counts and an AI car doesn't. Checking the third UI text ("" before, +5.0 after) in the same array as the time and count reads better than a separate assertion. The coin-tier payout part comes out of this test. I still need to confirm it is covered elsewhere, so the behaviour doesn't lose all coverage.

For the AI, I'll add a RaceFromGo helper. It loads the scene, starts RaceZone, grabs the AI cars and runs 151 frames, so each test begins just as the countdown says Go, before a still car resets. The tests then cover the following:
- Steering: point 0 is 60 ahead and 6 right, so the expected angle is 35 times 6 over the root of 3636, with motor 1500 and no brake. Once the car is on the point the angle is zero. Entering the wrong trigger must not advance currentPathObject beyond 1. Passing points 1, 2 and 3 should wrap to lap 1, point 0, and CurrentAIPathObject should match.
- Cars ahead: a car 7.5 ahead at 10 m/s means brake 3000 and no motor. At zero velocity the AI reverses at -1500.
- Obstacles: a crate tagged Rigidbody on layer 13 must not trigger braking. A car at the side steers the AI 17.5 degrees away, with the sign flipping when the car is on the other side.

The brake-point test marks point 0 as Brake with kmh 30 and lets point 1 use nitro. At 25 m/s the AI brakes. At 16 m/s it drives again. Two frames each allow for the AI's update order. After passing point 0, torque jumps to 41500 and the nitro particles turn on. After 101 more frames the tank is empty, so torque is back to 1500 and the particles are off. A NitroPickup with AttemtRespawn false must refill NitroTank to about 1, deactivate its parent bottle, and restore the boost on the next frame.

The reset test moves the player away to (160, 0.5, 3) so the reset isn't blocked. The still car stays at (94, 0.5, 0) for 49 frames. Two frames later it sits at the previous point (160, 1, 0) facing yaw 315. After it is placed there, Cube2 is disabled and the chassis alpha is 0.4, because the player is nearby. When the player moves back to the start, both are restored within five frames. The edge cases I care about are the frame boundaries around the stillness timeout and the ghosting. They are asserted exactly, so timing drift shows up.